When a multi-device upload job includes an extra file whose Dir has no matching receive rule, the XML job file cannot be written and the upload fails. An extra file with no rule should still go into the job and be received whole. Jobs whose device has no rule list at all should work the same way, so that partial or missing rule sets no longer break an otherwise valid upload.

For each extra file, the job writer sets the item's op attribute by looking up the rule in mdi.XtrFilesRules whose Dir equals the file's parsed Dir, then casting its RxAction to int. When no rule matches, Find returns null and reading RxAction throws. When XtrFilesRules itself is null, calling Find throws. I'll keep the lookup, guard both cases, and fall back to RxActionVal.undefined, which I expect the receiver to treat as taking the whole file. A test with a file in Dir 7 that has no rule and arrives as c.xtz should confirm that.

Separately, the overload of AddMultiDeviceInfo that takes the raw arguments adds straight to _multiOperation. It should instead build the MultiDeviceInfo and pass it to the overload that takes one, so both entry points share one path. I still need to check what that overload does beyond adding. The test should also use an extra file named R&D.xtz, so that escaping in the parameters XML is covered. It should assert the final Rx list order (conf.zip, R&D.xtz, an empty name for the getInfo entry, c.xtz) and the ids A, B and C.